The layout code of the start menu in the Iniciar MonoBehaviour uses local variable names that say the opposite of what they hold. Variables named for height hold widths, a variable called posY holds the logo width, and a variable named for a Y position holds an X. Comments have had to be added just to warn readers about the swaps. I want the names in these layout builders to match their meaning (x, y, width, height) so the Rect construction reads correctly and the warning comments can go. The on-screen layout must stay exactly the same.

Today each builder in this class takes Screen.width times 0.66 as sizeMenuAX and Screen.height times 0.1 (or 0.18 in some builders) as sizeMenuYAlto. It then stores the width in MenuAlto and the height in MenuAncho. "Alto" means height and "Ancho" means width, so every Rect reads as new Rect(x, y, MenuAlto, MenuAncho). That happens to be correct only because both the names and the argument order are swapped. The same pattern shows up in BuildGrupoMenu, the splash, comenzar, modo, opciones and internet button builders, and the botonera. In BuildGrupoMenu, sizeFinalMenu is MenuAncho*4+12, which is really four rows of height. Elsewhere the logo builder keeps the fixed top of 100 in posX and the logo width in posY. The Annie builder puts width in rectAlto. The help builder keeps an x offset in posYGrupo and a button width in posBotonCloseX. The close builder uses position-style names for sizes, and the unlock banner uses names like _rxBox and _bordSx for its sizes.

The cause is purely one of naming. The arithmetic is right, and explanatory comments have piled up to make up for the misleading names. Anyone adjusting a menu size is likely to edit the wrong dimension, so the names need fixing rather than more comments.

I considered swapping only the Rect argument order and leaving the names alone, but that would break the layout. The alternative is to keep the names and document them better, which is what the existing comments already attempt. Instead I will rename each local so it matches its content, and reorder the Rect arguments to match the new names. Because both change together, the values passed to each Rect constructor are identical:
- MenuAncho holds (int)sizeMenuAX, MenuAlto holds (int)sizeMenuYAlto, and every Rect becomes (x, y, MenuAncho, MenuAlto).
- sizeFinalMenu becomes MenuAlto*4+12, the same number as before.
- In the internet builder, the image rect uses MenuAncho*0.25 and MenuAncho*0.5 with height MenuAlto, and the return button sits at y MenuAlto with height MenuAlto/3. These are the same quantities as today.
- In the logo builder, posX becomes posYFija and posY becomes anchoLogo. The _gapY expression stays as is, including its redundant divide-and-multiply, because I am not changing behaviour here. That existing comment stays, just reworded. The comments that only explained the swapped names can go.
- The help builder gets posXGrupo, grupoPosX and sizeBotonCloseAnchoX.
- The close builder gets anchoClose and altoClose, and the unlock banner gets sizeX and sizeY.
- In ShowAnnie, _loop becomes _seg, since it is the seconds value modulo 10.

The main edge case is a missed spot. If I rename a declaration in one builder but leave a Rect in that builder with the old order, the menu becomes a tall thin strip. Each builder declares its own locals, so I have to check each method on its own. Shadowing is another risk. The unlock builder already uses _posX and _posY, and the new _sizeX and _sizeY must not collide with fields. That needs a look at the class fields before I settle on the names. The same goes for sizeX and sizeY, which are reused as locals in other methods; that is harmless since they are method-scoped.

Nothing outside these builders should need to change, because only locals are renamed. Fields such as rectGrupoBotones, _botonesSplash, _logoRect, _rectAnnie, sizeFinalMenu and _gapY keep their names. Callers that read those fields probably stay untouched, though I will search for any reference to the renamed identifiers to be sure.

A test should pin down that every built Rect is unchanged for a few fixed screen sizes. Useful cases are 800 px tall, where sizeFinalMenu should stay 332, and heights on both sides of the 480 logo threshold. Comparing x, y, width and height of each Rect before and after is the clearest guard. ShowAnnie should still return true for seconds ending 0 through 4 and false otherwise.